In the context-menu handlers, the local variable that holds `ApplicationService.CurrentStage` is misspelled as `currnetStage`. The typo makes the stage-propagation loops harder to read and search for. It should be spelled correctly everywhere it appears, and the behaviour should stay exactly the same.

Several context-menu handlers store `ApplicationService.CurrentStage` in a local named `currnetStage`. They then loop from `ds.StageList.IndexOf(currnetStage)` to the end of the stage list, skipping any stage that has no entry in `stageDependentData.Data`. The misspelling is only cosmetic. Still, it keeps turning up in every handler that copies this pattern, and it defeats searches for "currentStage". I am renaming it to `currentStage` in this handler and in the sibling handlers for geogrid and fixed support. I will also grep the other handlers in this namespace, since they probably carry the same typo.

This is a pure local rename, so the loop bounds, the `TryGetValue` skip and the IndexOf-returns -1 case all stay as they are. The comments already document that a missing current stage makes `StageList[-1]` throw, and I am leaving that behaviour alone. No new test is needed. The existing behaviour, where edits apply to the current stage and every later one, should keep passing, and a build is enough to confirm that no references were missed.